The HIKFACE_CARDS update writes its [DATE] value by pasting DateTime.Now.ToString() into the SQL between # delimiters. Jet must then parse the text in whatever local date format the machine uses, so on some regional settings the stored date is wrong or the statement fails. If the update throws, the static ConnectionAccess_UserExist connection also stays open, and the next call breaks when it tries to set ConnectionString or Open. The timestamp should be stored correctly under any locale, and a failure should never leave the connection open.

Right now the update opens the shared static ConnectionAccess_UserExist, builds "UPDATE HIKFACE_CARDS SET [DATE] = #...#,CARDNUM = ? WHERE XREF = ?" with the date written in as literal text, binds CARDNUM and XREF by position, runs it, and only then calls Close. There are two faults. The date literal depends on the current culture's DateTime format, which Jet may read differently or reject. Close only runs on the success path, so an exception from ExecuteNonQuery leaves the static connection open, and later calls fail because ConnectionString can only be set while the connection is closed.

I'll make the date a third placeholder and bind DateTime.Now with an explicit OleDbType.Date, so no text formatting is involved at all. Formatting with an invariant culture would be the other option, but binding matches how CARDNUM and XREF are already handled. OLE DB binds "?" by position, so the date parameter has to be added first, ahead of CARDNUM and then XREF, and the comment needs to state the new order. Everything after Open goes into a try block with Close in finally. Close on an already-closed connection does nothing, so that is harmless. The sibling INSERT branch has the same two problems and the other static-connection helpers have the same Close problem, and they should get the same treatment. The fingerprint-template update also embeds a byte array's ToString as text, which probably needs the same binding approach too.

A test should check that the stored DATE round-trips under a non-US culture such as day-first. It should also check that after a forced ExecuteNonQuery failure the connection state is Closed and the next call succeeds. An XREF with no matching row should still update nothing.